Event log calls across the HL7MSG service pass bare numbers as event IDs, such as 19 for thread stopped. The meaning and uniqueness of these IDs is hard to see and easy to break when editing. Give each ID a readable name and keep the numbers operators see unchanged.

Right now the thread lifecycle methods call Logger.Information with literal IDs: 19 when the thread stops, 20 in Pause and 21 in Resume. Other files do the same. The outbound code uses 15–17, 5, 22 and 33. The inbound code uses 7, 34, 43, 35 and 23. The envelope reader uses 11–14. Some numbers appear in several places, for example 5 for full log entries and 35 for folder failures. Nothing ties these together, so a reader can't tell what an ID means, and a typo would silently reuse or shift an ID.

I'm replacing each literal with a cast from a named member of an EventIDs enum: ThreadStopped, ThreadPaused, ThreadResumed and so on. I'm not using scattered constants, because one enum keeps the full set in one place. The Logger signature stays int, so no logger changes are needed. The key risk is that the enum values must exactly match the old numbers, or existing log monitoring breaks. A test should check each member's integer value against the old literal.